Saving column widths corrupts the settings file whenever it contains Japanese text. CreateDefIni writes the file in Shift-JIS. The routine that rewrites the width entries reads and writes it as UTF-8 under Mono, so every line it copies through, including section headers and comments, comes back as mojibake. After one save, later lookups of those sections can fail. The rewrite should keep the file in Shift-JIS and change only the width lines it means to update, so that the settings file stays readable by the rest of the application.

The function copies ObjPublic.sInitFilePath into a temporary file named by appending "_tmp". On the way it replaces the matching column-width line with a freshly built one. It then swaps the temporary file into place. All reading and writing of the two files goes through the VB runtime helpers: FreeFile, FileOpen, LineInput, PrintLine, EOF and FileClose. Under Mono those helpers use UTF-8 for both reading and writing. CreateDefIni writes Shift-JIS, so any non-ASCII byte sequence is decoded wrongly, re-encoded as UTF-8, and written back changed. The section-header match that sets skipRec would also miss if a header contained Japanese characters.

The runtime helpers give me no clean way to choose an encoding. The most direct fix is to use a StreamReader and a StreamWriter, both created with Encoding.GetEncoding("SJIS"), so the file's encoding is stated at both ends. The file-number integers become reader and writer variables initialised to Nothing. The loop condition becomes Peek() >= 0 in place of EOF, and each line is read with ReadLine. Both write sites, the rebuilt width line and the pass-through line, switch to WriteLine. I'll also add a comment explaining why the encoding is explicit, so nobody later reverts to FileOpen.

The error flow needs care because it relies on On Error GoTo labels. If opening the reader fails, control jumps to return_normaly and skips Err_Handler_1, so the handler never calls Close on a reader that is still Nothing. Err_Handler_1 is entered only after the reader exists, so closing the reader there mirrors the old FileClose of the input file. The normal path closes the writer first and then the reader, as before.

ReadLine already strips CRLF, so the existing Trim of ControlChars.Cr becomes a no-op, and it does no harm to keep it. WriteLine uses the platform newline. That is probably LF under Mono on Linux, and I should check whether PrintLine behaved differently there and whether other readers of the file care. I also need to confirm that the Mono build resolves the "SJIS" encoding name, which depends on the I18N support assemblies being deployed. Other code that reads or writes this same settings file through FileOpen probably has the same problem and is worth a look.

A test should create a settings file with CreateDefIni, or write one by hand in Shift-JIS, that includes Japanese section names and comments. It should then run the width update and check three things: the bytes outside the updated width line are unchanged, the new width line has the expected quoted value, and the file still decodes as Shift-JIS. A second case should check that a missing settings file makes the function return quietly without creating a stray "_tmp" file.